While a session turn is processed, the stored messages it produces don't reach the session's connected clients as they are made. Clients should get each message of the turn live as a streamed chunk, so they can follow progress and not wait for the turn to finish.

Today the per-message callback I hand to handler.ProcessMessageAsync only bumps streamedChunks with Interlocked.Increment and refreshes heartbeatState.LastProgressUtcTicks, then returns a completed task. The message it receives is thrown away. So the completion that follows counts chunks that no client ever got. The fix is to make the callback async and push each sessionMessage through _messageService.SendToSessionAsync for this sessionId. I wrap it as MessageStreamingDto.CreateSingle over MessagePayloadMapper.ToMessageResponseDto, which keeps the streaming DTO shape clients already expect. I keep the counter increment and the heartbeat update ahead of the send, so progress still shows even if a send is slow.

Because the handler awaits the callback, a slow or failing send now holds up or fails the turn. I still need to check how exceptions there interact with effectiveToken and the heartbeat. The hub pushes its payloads as MessagePack, so a test should check that every type the hub sends is written with the hub's MessagePack options. Value-object members, such as the session id, need real values for that check.